The import that writes register values from a semicolon-separated file to the device always reports "Writing finished", even when a line could not be parsed or the device rejected a write. Users therefore believe the import succeeded when only part of it did. The final message should say "Writing error" whenever anything went wrong. A file that simply ends early should still count as a success.

The loop currently reads up to 137 lines. For each line it splits on the separators, registers the variable for the index in the first column, and copies the second column into the status value. It then calls mDriver.WriteItem. If the file ends, ReadLine returns null and the Split call throws. That throw goes to the same catch that handles a non-numeric field, and the catch only forces i to 137. The return value of WriteItem is ignored. So the code cannot tell a normal end of file from a bad line, and it never notices a rejected write. Either way it shows the same "Writing finished" message.

I will check for a null line explicitly and break out of the loop, so reaching the end of the file is no longer treated as a failure. With end of file out of the catch, I can set a failed flag there safely. I will also set the flag when WriteItem returns false. Unlike a bad line, a rejected write does not stop the loop, so the remaining lines are still attempted. The flag chooses between the error and the finished text for both the message and the caption.

The same pattern appears in the other import handlers, so they all get the same treatment. Tests should cover four cases:
- a short valid file reports success;
- a non-numeric field reports an error and stops at that line;
- a write the driver rejects reports an error;
- an empty file reports success.